In TCPManager, the code that handles responses and reads from the stream uses cryptic local names: nData, vData and rcVal. From these names you cannot tell which bytes are the message type, which are the payload, and what the read return value means. Rename these locals so the message-handling and read code explains itself. Behaviour must stay exactly the same.

In the response-processing loop, each dequeued message is split with ByteTool.PullBytesFromByteArr. The first slice, nData, is decoded as UTF-8 into the type string used to look up the TCPSendNode. The second slice, vData, is the payload. It goes to EventManager.TriggerEvent or to sNode.callback. In the read callback, rcVal holds the count returned by EndRead and then by Read, and that count is passed to AddArrToList. None of these names says this. I will rename nData to typeData, vData to content, and rcVal to readCount, since those describe what each variable holds.

This is a purely local rename. Each variable is declared and used only inside its own method, so nothing else in the project should need to change. I still want a quick search to confirm none of these names shadow a field. I'm not touching the parsing logic, the lock on resQueue, the useEvent-versus-callback branch, or the DataAvailable loop. Renaming local variables doesn't change the compiled behaviour.

The first check needed is that the project builds. Beyond that, an existing or manual round-trip still needs to show two things. A response still reaches the matching event or callback with the same payload bytes. Multi-chunk reads still accumulate correctly in rcList.